The base class for parsed formula tokens is named IsTypeFunction. That name reads like a single type-checking function, not the root of the token hierarchy. It should carry a name that says what it is, so that readers of the report and formula evaluation code can follow the hierarchy.

Right now SpecialPolicy derives from IsTypeFunction and overrides GetCursorPos, taking an IsTypeFunction argument. Its evaluation path runs ReturnCode and then passes iv.Value through the static IsTypeFunction.ReadFile with interp.Dates1904. Other code uses the same class as the home for shared static helpers: AppendFormat, GetTsiToken, GetLightness, Whitespace, ExitSilent, SetFullName, GetUrlHelper, and also TestNoLock's return type. The problem is only the name. The class is the parsed-token base, so I'm renaming it to TParsedToken, which matches the T-prefixed style of TOneCellValue and TFlxFormulaErrorValue.

This is a pure rename, not a split into a separate helper class. Splitting would mean moving statics and touching every caller's logic, and this change shouldn't carry that. Every subclass declaration, every override signature and every static call site has to switch in the same change or the build breaks, and that includes files I'm not editing here. Behaviour stays the same: GetCursorPos still returns false, and ReadFile gets the same arguments. A successful build plus the existing formula and report tests are the check. No new test is needed.